In the forum topic posts view model, a few local variables have careless or cryptic names: the parsed URI is spelled `uritoOpen`, the analytics instance is called `serv`, and the loop variable during image cleanup is just `c`. Readers have to stop and work out what each one holds. Please give them clear, consistently cased names. Behaviour must not change.

The open-in-browser command builds an Android URI from `_forumsRequest.GetUrlForTopicPage` for the current topic and page. It starts an ActionView intent, then sends an analytics event inside a using block. The URI local is named `uritoOpen`, which breaks camel case, and the `Analytics` instance is named `serv`, which suggests a service it isn't. Further down, the cleanup loop copies `Items.Select(x => x.ParsedBlocks)` with ToList and calls `HtmlToSpansConverter.CleanupImages` on each element through a variable called `c`.

I'll rename these to `uriToOpen`, `analytics` and `parsedBlocks`. All three are locals, so nothing outside these scopes refers to them and no other file needs to change. I'll leave the event strings, the ToList copy and its explanatory comment alone, and I won't restructure the code, so behaviour stays identical. I need to check that `analytics` doesn't clash with a field or property in the class. There's nothing new to test; the existing behaviour should still build and run the same.